The code-behind for the media timeline scene no longer builds in the Sidexis application. It still sits in the old Galdedor namespace and imports namespaces that the rest of the timeline no longer uses. It also calls view-model, coverflow and animation members that the current contracts do not offer. A group of click and navigation handlers also depends on an event-argument shape that nothing in this version raises. The timeline should compile and behave as before: scrolling, range selection, carpet sizing and animated switching between media and session view.

Right now this part of TimelineScene still declares the Evvovik.Galdedor.Presentation.Common.MediaTimeline namespace. The other partial pieces of the class already live under Evvovik.Sidexis, so the two halves do not even form one class. The usings also pull in Galdedor contracts and several VelnoLin namespaces, such as the media item, series and session extensions, the image viewer, UserInterfaceActionSupport and ClickBehavior, that the code I keep does not need. My first step is to move the namespace and the Evvovik usings to Sidexis and drop the dead imports.

The bigger problem is that the body was written against a different view-model surface. The carpet geometry reads ViewModel.CoverflowsCount, and the selection sync reads _viewModel.SelectedItems. The timeline view model now holds separate media and session view models and exposes the active one through Current, so both reads go through Current. Scrolling and navigation compute the camera target with GetIndexInContainer() on a coverflow. I switch that to the coverflow's Position. I still need to confirm that Position is the same zero-based index that MoveCameraAndSpotlightsToSpecificDate and GetCoverflowCoordinateForPosition expect. Otherwise the camera would land one coverflow off.

The view-mode switch uses several renamed members. ViewModeSwitching becomes StartChangingViewModeAction. The switch animation no longer has IsReversed; it has IsClockwise, so I have to invert the flag. Leaving media view used IsReversed = true, which becomes IsClockwise = false, and leaving session view becomes IsClockwise = true. The comment about reversed versus forward playback must still hold. When the animation completes, the old code called _viewModel.SwitchViewMode(). The view model now offers explicit setters for media and session view as current, and the scene already has a helper that picks the matching one from ViewMode. Calling that helper keeps the scene's ViewMode as the single source of truth, instead of toggling blindly in the view model. The container refresh becomes RequestVisualItemsRefresh, the same call the media view model's CoverflowStructureChanged is wired to. The playing flag is still cleared last, so new switch requests stay blocked until the refresh is done.

Range selection in SelectFromInitialItemTo toggles IsActive, which items no longer carry for this purpose. Selection is now IsSelected. I keep the shape of the logic. Selected items outside the range are cleared first, and only unselected items inside it are set. That way items already in the right state get no redundant change notification, which matters because the selection sync reacts to each change.

One block of handlers, starting with the navigation-item click, relies on ImageItemInteractionEventArgs.ClickedElement and CoverflowControl.ViewModel. Rewriting them for a click model nobody raises would be guesswork. Deleting them would lose working logic if that model comes back. So I exclude them with a conditional-compilation symbol and a comment that says why. I still need to search the XAML and the other partials to confirm nothing subscribes to them. A dangling event hookup would otherwise break the build again.

To verify, the project must build, and the scene needs checking by hand or through UI tests. With zero coverflows the carpet ends at CAMERA_BORDER_CARPET_START_UP. Scrolling to a target coverflow centres the camera on it and clears _scrollingTargetCoverflow, so later scrolls get queued. Shift-range selection ends with exactly the items in between selected. Switching views plays the animation in opposite directions each way and refreshes the container only after it finishes.